After the lesson search is reset, the "load more" control can stay enabled even though the results and offset have been cleared. The UI should reflect that nothing more can be loaded right after a reset, so users are not offered a stale action.

CanLoadMore is a computed property: it is true when IsSearchInProgress is false and _currentOffset is less than _rawLessons.Count. Neither _currentOffset nor _rawLessons is observable, so the doc comment says the value is only re-announced when IsSearchInProgress changes. Reset clears SearchLessonResults and _rawLessons and sets _currentOffset to 0. Afterwards the expression evaluates to false (0 < 0), but nothing tells bindings. If IsSearchInProgress does not change around the reset, the last announced true value sticks.

The simplest fix is to raise a property-changed notification for CanLoadMore at the end of Reset and update the comment to name Reset as a second trigger. Making the offset observable would mean wider changes to a field that is mutated in several places. A test should call Reset after a partial load and assert that a PropertyChanged event fires for CanLoadMore and that its value is false. Other places that change _currentOffset without touching IsSearchInProgress probably need a look too.